The Hive screens no longer compile against the current GameCommon library. Several `using` directives point at namespaces that no longer exist. The single-player gamepad check uses a `LogicalGamerIndex` member that has been renamed. The Hive project needs to build cleanly again without changing how input behaves.

This screen imports `AlreVan.GameCommon.Content`, `Sequences`, `Serialization` and `Utilities`. As far as I can tell, those namespaces are gone from the reorganised GameCommon. Types that used to live there now sit directly in `AlreVan.GameCommon` or under `Menus` and `Animations`. The stale imports cause unresolved-namespace errors. In the input handler, the branch that only reacts to the primary pad compares `lgi` against `LogicalGamerIndex.SINGLE`. The enum now names that value `One`, and the lobby view is moving from `Player1` to `One` in the same sweep.

I'll drop the dead imports instead of recreating empty namespaces to satisfy them. The remaining `AlreVan.GameCommon` and `Menus` imports probably cover whatever this screen still uses, but I should confirm after building. The comparison becomes `LogicalGamerIndex.One`. I'm assuming that `One` means the same gamer that `SINGLE` did, so the DPad and thumbstick-right handling stays gated to that pad. That assumption needs checking against the enum. The sibling Hive screens and views get the same cleanup. A build of the Hive project is the real test. A quick input check should confirm that right-navigation still fires only for that gamer index.